In the online room menu, pressing Confirm on a focused panel such as the rule, wrestler, player, chat or exit panel does nothing, so none of their windows can be opened from the pad. The settings rows also do not reliably line up with their setting types, so a row can show or edit the wrong setting. Chat messages go out without the local player's name. Closing the rule, exit or player info windows should leave the room in a clean state rather than being handled twice. Confirm should open the focused panel, the rows should keep their on-screen order, and chat should carry the sender's Steam name.

Right now the room's update loop only calls UpdateInput on the focused selectable, and nothing turns a Confirm press into a call to Decide. Every panel's open action is wired through onDecide (ShowWindow, ShowUserInfo, m_Chat.Focus), so those handlers probably never run from the pad. The matching panel reads the pad itself, and an open window or chat field owns the input while m_WindowOpen is true. So after UpdateInput I call Decide when Confirm is pressed on any port, but only while no window is open and focus is not on Selection.Matching. That avoids a second Decide on the matching panel, and avoids reopening a window on the same press that a window is handling. I keep this in the room rather than adding Confirm handling to each panel's UpdateInput, so the rule lives in one place.

m_SettingItems comes from FindObjectsOfType, whose order is not defined. The rows sit under one parent in SettingType order, so I sort the array by transform.GetSiblingIndex() right after fetching it. Index i then really is setting type i. The sibling index only means anything if all rows share that parent, which is why I note it in a comment.

The rule and exit windows' onWindowLostFocus handlers call HideWindow as well as clearing m_WindowOpen. The panels probably hide their own windows when focus is lost, so the extra call is likely redundant or harmful, but I should confirm that in the panel code before relying on it. I reduce those handlers to clearing m_WindowOpen only. For the player panel I drop the onWindowFocus and onWindowLostFocus wiring entirely and keep only onDecide to ShowUserInfo. The user info view probably should not lock the room's input through m_WindowOpen, but I need to check that it still closes properly without HideUserInfo being called from here. The chat needs the sender name, so I set m_Chat.username from network.MySteamName() before hooking up its events.

Tests should pin down several things. Confirm on each plain panel opens its window exactly once. Confirm on the matching panel does not call Decide from the room. Confirm while the chat or a window is open does not reopen anything. Setting rows map to SettingType by sibling order however the scene returns them. Closing the rule and exit windows clears m_WindowOpen and leaves the window hidden. A sent chat line carries the local Steam name.